A paragraph with no paragraph properties of its own is reported as having no effective formatting at all. It loses everything it should inherit from the default paragraph style and from any table style around it. For example, a plain paragraph under a centered "Normal" default style comes back with no justification. Such paragraphs should get the properties that come from styles alone.

Right now GetEffectiveParagraphProperties checks first whether the element has a w:pPr child. If it has none, it returns ParagraphProperties.Empty before any style resolution runs. The comment there admits this happens even inside a styled table. The shortcut is wrong. A missing pPr only means there is no direct formatting. It does not mean there is no style, because the default paragraph style and the table style still apply. The method already computes the style-only result from EffectiveParagraphPropertiesKey.CreateFromParent and caches it per key in _paragraphPropertiesCache. So I'll move the pPr check below that lookup and return the cached style-only results instead of Empty. The later path that merges direct properties with styles keyed on (direct, tableStyleId) stays for paragraphs that do have a pPr. I could build an empty ParagraphProperties and send it through the merge path, but that adds a pointless second cache entry.

The test needs a real package. I'll add a small helper that builds a docx in memory with an optional Styles part and the given paragraphs. The test defines a default "Normal" paragraph style with center justification and a single bare paragraph. It then asserts that the effective properties contain a Justification whose w:val is "center", which proves inheritance now reaches pPr-less paragraphs.